The image analysis code has confusing names. A pixel-comparison helper is called IsDifferentFarbe, which mixes German into otherwise English identifiers. The line-extraction method is called ChapterRidge, and its parameter is misspelled "treshold". A local Rectangle is named bitmapData even though it is not bitmap data. Clean up these names so the code reads clearly, without changing any behaviour.

The comparison helper sums the channels of two pixels in one buffer and treats a difference above 90, out of 0 to 765, as different. It is named IsDifferentFarbe, a German–English hybrid, so I'm renaming it IsDifferentColor. The other method clones the image, locks its bits as 24bpp RGB, and sets pixels whose channel sum exceeds the threshold to 255. ChapterRidge says nothing about that, so ExtractLines fits better. I'm also correcting the parameter "treshold" to "threshold". The Rectangle local is called bitmapData while the real BitmapData is bitmapData1, which invites a mix-up, so I'm renaming it rect. I'm leaving bitmapData1 alone to keep the change small.

These are pure renames. The comparisons, the cut-off of 90 and the pixel writes stay as they are. The Russian doc comments stay as well; I'm only updating the param tag name. Another file's doc comment refers to ImageAnalyzer.IsDifferentFarbe for its IsClose rule, so that reference has to become IsDifferentColor. Both methods are private, but I still need to search the project for other callers, reflection or string references to the old names. No new test is really needed, since behaviour doesn't change. An existing test on the line-extraction output with a fixed threshold, if there is one, should still pass.